In the block-selection loop, a variable named `instanceRef` actually holds an `InstanceObject`, not a reference. This misleads readers, since Rhino also has object-reference types. Rename such variables so their names match what they hold. Behaviour must not change.

Inside the loop over `gp.ObjectCount`, the code calls `gp.Object(i).Object()` and casts the result to `InstanceObject`. It stores that cast in `instanceRef`, then uses it for the dedup via `seen.Add(...Id)`, for `InstanceDefinition`, for `InstanceXform * Point3d.Origin`, and as the first argument to `BlockInstanceInfo`. The "Ref" suffix suggests an `ObjRef` or an instance reference. That is the very distinction the code crosses one step earlier, when it calls `.Object()`. I'll rename it `instanceObject`, which matches the type and the `rhinoObject` variable beside it.

This is only a rename, so the null check, the dedup, the transform and the constructor arguments stay exactly as they are. The selection validation code has the same problem, where `objRef` holds the result of `input.Object()`. I'll rename that to `selectedObject` so the two places agree. No new test is needed. The existing block-placement tests and a clean compile should confirm that nothing changed.